The CoreCLR attach path in the Win32 debugger names the folder holding coreclr.dll `path1`, a generic placeholder that says nothing about what it holds. Readers then have to trace where mscordbi.dll is looked up. The variable should get a descriptive name with no change in behaviour.

Right now, when we attach to a CoreCLR process, `CoreClrProcessUtil.TryLocateCoreClrModule` gives back `processPath`. We take its `Parent` into a local called `path1`, then build `mscordbiPath` by appending "mscordbi.dll". That name hides the intent: mscordbi.dll is expected next to coreclr.dll, in the same folder. The same kind of cleanup is going through related code, for example `path2` becoming `workingDirectory` and `numArray` becoming `arguments`, so this file should match. I'll rename the local to `coreClrFolder`. That states the rule the code depends on without needing a comment.

This is only a rename. The value, the `/` join, the `MscordbiInterop` construction tied to `this.Lifetime`, and the exception thrown when coreclr.dll can't be found all stay the same. The variable is used in one place, so nothing else needs updating. No new test is needed. Existing attach tests, if there are any, should still pass, and the only thing to confirm is that the build succeeds.